The virtual PLC's ANS/ANR annunciator support treats the alarm range as M900..M999. In FX-style PLCs, though, alarms are state relays S900..S999. Today ANR clears an M bit, and M8049/D8049 report the lowest active alarm by scanning M bits. The catalog's help text for D8049 and M8049 repeats the same mistake. Alarms set with ANS on S900 should be found and cleared, and the descriptions should say S900..S999.

The executor's alarm code walks numbers 900 through 999 using memory.GetM and SetM. That covers ExecuteAlarmReset for ANR and the scan that sets M8048 and writes the first active number into D8049. So an alarm raised by ANS into S900 is never seen. Its S bit stays on, and D8049 does not report it. I'm switching both loops to read and write the S bits through VirtualPlcFirmwareMap.SBitAddress(number) with GetFirmwareBit and SetFirmwareBit. I'm not adding a separate S accessor, because the firmware-bit path is probably how S state is already addressed elsewhere.

The special-register catalog strings for D8049 and M8049 also need correcting. I keep the D8049 check ahead of the 8040..8048 range, and I keep the HFFFF no-alarm wording. A test should pin the whole behaviour. Raise S900 and S901 with ANS, then call ANR once. After that, S900 should be 0 and S901 should stay 1. M900 should stay 0, which shows the alarm code does not touch M900. With M8049 on, M8048 should be 1 and D8049 should read 901. That confirms ANR clears only the lowest active alarm per call, and the scan picks the lowest remaining one.